Setting MarketVWAP_Precision or MarketVWAPBounded_Precision to Precision.Ten leaves the matching type code at whatever it was before, while the stored precision changes. The serialized price can then use an encoding that disagrees with the precision the caller just chose. Ten should pick a defined type code in both setters, so the stored precision and the code always agree.

Both setters store the new precision first and then switch on it to choose a type code: Zero gives 12, One gives 5, OneHundred gives 13, and Tenmillionth currently gives 18. Ten has no case at all, so it drops through the switch and the old code stays. The comment above the switch already admits that an unlisted precision causes this mismatch. This class reads 13 to 18 as /100 to /10000000, so there is no code meaning "divide by ten". I choose 13 for Ten, the same code OneHundred uses, because it is the nearest code the class can read. I won't invent a new code, since the reader would not know how to handle it. I'll extend the comment to say that Ten shares 13 with OneHundred, so nobody later mistakes that for a copy error.

The Tenmillionth case goes away in both switches. That is probably because the Precision set these setters must handle no longer includes it, as sibling classes are changing their own precision cases at the same time. Before relying on that, I need to check the enum and make sure some remaining case still produces 18. MarketVWAPBounded_Precision has to stay identical to MarketVWAP_Precision. A test should set a different precision first, then Ten, and assert that the code is 13 on both properties. It should also check that Zero still gives 12, One gives 5, and OneHundred gives 13.